Data classes such as TZendeskUser reach their constants and settings through hard-coded full namespace paths like Garrora.Util.Utilities.TConst. Those paths tie the data layer to where the types live today. References should use the plain type names so they keep working without spelling out the namespace.

Today TZendeskUser fills its static DatabaseTableName and FriendlyName by indexing Garrora.Util.Utilities.TConst.ObjectMetadata with typeof(TZendeskUser). The same fully qualified pattern repeats in TTicketJIRAIssue, TZendeskComment and the report loader's use of Garrora.Util.Settings.System.Database_GUID, while the visibility dictionary already says plain UserVisibility. The long paths are noise. If these types move, which seems likely, every one of them breaks.

I switch to the short name TConst so it resolves from the file's own namespace or its usings. The lookup and the class-load timing stay as they are, and so does the failure noted in the summary comment when a type is missing from the map. I still need to confirm that exactly one TConst is in scope here, so the short name can't be ambiguous or bind to a different type. The other data classes that use the full path need the same edit. A test should check that both statics on TZendeskUser still match their ObjectMetadata entry.